The main window class exposes many members whose names say nothing about what they do. Examples are the method that repaints the overview pane, the one that opens a document, the one that deletes the selection and the list of drawing views. Every caller in the drawing view and elsewhere has to guess at their purpose. We want these members given descriptive names so the code can be read and maintained, with no change in behaviour.

The drawing view calls a handful of ParentWnd members with opaque names. _f1ada_ selects the tab of the active window. _f1def_ invalidates the navigation pane and optionally forces a repaint. _f1d17_ handles the Delete key for the current circuit. _f1d68_ opens a circuit by file name. _f1a42_ is the collection of DrawingView windows that ActivateCircuitView iterates. I can work these meanings out from the bodies and call sites in the main-frame partial files. So I am renaming the definitions to SelectActiveWindowTab, RepaintOverviewWindow (including the parameterless overload that passes false), DeleteSelection, OpenDocument and DrawingViews, and updating every caller. The other partial classes need the same treatment, along with related renames such as UpdateProjectTabs, ReleaseFileLock and the libraryWindow and navigationPane fields. Adding aliases next to the old names would only leave two names for one thing, so a straight rename is cleaner.

The arguments and call order stay exactly as they are, including true versus the default false for the repaint and the OpenDocument flags. That keeps the behaviour identical. The members I don't understand yet, such as _f1b6d_, _f1aeb_ and _f1456_, keep their names. The main risk is a missed call site or a clash with an existing member name. The compiler catches both inside the project, but anything that reaches these members by string or reflection still needs a look. No new tests are needed. The existing build and any UI tests should pass unchanged, and a quick check of deleting with the Delete key and toggling the overview window confirms it.